In FishingModel, the red-point checks CheckAwardRedPoint and CheckAwardRedPoints track how many reward tiers the player's integral has reached in a local variable named only `num`. The doc comment repeats that vague name. A reader has to work out what it counts before the comparison with DrawList.Count makes sense. I want the name and comment to say what is counted, with no change in behaviour.

Both methods loop over SAwardList. When integralCount meets an entry's score, they set the local counter to i + 1. If DrawList.Count is below that counter, a reward is reached but not yet claimed, so the method returns true. CheckAwardRedPoints also returns true when haveBuyCount + freeCount - playtodayCount is positive. The counter is called `num`, which hides its meaning: one plus the last index whose score is reached. The doc comment already explains this, including the example where integralCount 150 with scores [50,100,200] gives 2, but it has to keep saying `num`.

I'll rename the local to `reachedCount` in both methods and update the comment to match. The loop, the comparisons and the return values stay exactly as they are. Pulling the shared loop into a helper would remove the duplication, but that is a larger change than a readability fix needs. The variable is local, so nothing outside these methods needs to change. Existing behaviour stays the same, so the useful check is that it compiles. A test could still pin the documented example: with two or more claims recorded, CheckAwardRedPoint returns false.